In the scenes the start builds, several contacts never happen on their own. The car has no obstacle pass trigger, so boxes never see the car leave them. Chuchunya's surface reporter has no collider, so it never meets the planks it runs on. The bear boss's dipper drop switches on only the dipper damager and never sends the hit wave. Tests work around each gap by building objects and sending contacts by hand. The built scenes should supply these pieces so the engine's own physics drives them and the tests can rely on real contacts.

Today the supplies table gives the car only its body trigger, tagged VehicleBody, under _vehicleLoader._vehicleContainer._vehicles._list.0. Nothing stands in for the car's obstacle pass trigger, so a box's BaseObstaclePassTrigger never gets an exit from the car. Chuchunya's _surfaceReporter is listed bare, with no collider, so it never reports ground contact, and its jumps, which wait for that contact, can't be driven by a plank. On the boss side, the dipper's DropDipper clip enables only _dipperDamager/GFB_DipperDamager. _boss._hitWave exists with its prefab parts, but nothing switches it on and it has no place of its own. The tests make up for all three: they create a fake VehiclePassTrigger GameObject and send OnTriggerExit2D, send OnTriggerEnter2D to the wave's damager, and send the reporter's plank contacts.

My fix is to supply the real pieces rather than keep faking them. For the car I add a child, PassTrigger0, carrying VehicleObstaclePassTrigger and a BoxCollider2D with isTrigger set, and its _vehicle pointed back at list entry 0. Putting it on a child matters because the trigger tags its own GameObject. On the car itself that tag would fight with the body's setup. For the same reason I give it no tag entry. Setting _vehicle explicitly also keeps it from depending on some lookup up the hierarchy.

For Chuchunya I give _surfaceReporter a CircleCollider2D marked as a trigger, as wide as its body. It has to be a trigger so it meets the planks without adding a second solid collider beside _chuchunya._collider, which would change how the body rests and moves.

For the boss I place _hitWave under _boss._dipper, so the wave starts from where the dipper comes down. I add a second enable to the DropDipper clip, _hitWave/GFB_HitWave, at index 1 after the damager at index 0. That way the drop turns on both while it lasts, and the clip's end turns them off. The wave prefab's _sprites gets a one-entry _sprites array, which is a placeholder that gives each piece a sprite to show. The comments above the dipper animator and the wave need updating to say what the drop now does.

Edge cases I want to check: the pass trigger's BoxCollider2D must be a trigger, or it would push boxes. The enables order should not matter to the clip, but index 0 must stay the damager so the existing entry isn't overwritten. I should also confirm that the hit wave's parent change doesn't break _boss._hitWave._root or the shaker preset references.

The tests should then use engine contacts. In the dipper test I wait for the Up state, move the wave under the rider's body, and call Drop, touching only for GFB_DipperDamager. In the crow-box test the car's pass trigger should leave the box's when the box is moved up by 100 units and one frame runs. The Chuchunya test should see the jump follow a real plank contact without any sent messages, and its comment should no longer say the reporter lacks a collider.